The Stage Select test scene is too bare to test the map itself. It builds only the Stage Window and, if asked, the marathon buttons. There is no scrolling camera, no background tint and no act or stage buttons, so no test can check how acts show their locks. Nor can one check buying a half-locked act with badges, watching it unlock, opening an act to reveal its stages, or opening a stage's window. The scene should carry enough of the real map that a full Stage Select walk-through can run headless and check these behaviours.

Today the Stage Select registration adds only a Stage Window and, for each marathon act passed in, a holder with a trophy, a saw and a StageButton. That button is wired by hand: its stageID, a title label, a reward panel and a "Locked" object holding a "Stars Needed" label. Nothing else of the map exists. The Main Camera gets no ScrollBackground or StageSelect, and there are no act buttons or stage lists. Any test that loads the scene and expects act 1 to start unlocking, or expects the background to tint when an act opens, has nothing to act on.

I want a walk-through test to load the scene after seeding progress: act 0 done with three stars, some deaths, badges. It should then see ScrollBackground.instance.unlockingStage point at act 1 and later clear. It should read "3/12" and "3/4" style counters off the act buttons, buy act 1 with a badge, open act 0, and check the tint and the stage buttons. So the fixture needs a camera with a ScrollBackground whose stage is an "Acts" container. That ScrollBackground needs an empty parallax list and a canvas restriction wide enough for three acts. The camera also needs a StageSelect component with a background sprite, an animated "Diamonds" sprite, empty GUI lists and nine distinct background colours. The colours must differ so a test can tell that index 0 was the one faded to.

StageButton probably reads many of its fields on start or when refreshing: death count and icon, star count, three star images, the unlocked-star sprite, the stars/marathons/badges needed labels and icons, screenshot, tap-to-play, gift and a locked font. Leaving any of them null would likely throw. Act, stage and marathon buttons all need this same wiring. Copying it into three places, or growing the marathon code inline, would drift, so I'll build every button through one local helper. The helper takes a name, parent, id and x offset, and returns a fully wired StageButton. The marathon loop then keeps only what is special to it: not an act button, a marathon button, its display name and the reward panel. It also picks up the fuller locked object, which now includes "Locked Details" with a "Question Mark" and an inactive "Lock Title" under the title. The real prefab probably looks those up by name.

Acts 0 to 2 go under the scrolling container, 180 units apart. Each gets its own stagesIncluded object on the canvas, "Tutorial" for act 0 and "Act n" otherwise, and that object starts inactive. Only act 0 gets stages: four buttons named "Stage n Button" that are not act buttons. Their display name runs "Stage 1" to "Stage 4", which the window title presumably uses ("2. Stage 2"), and their difficulty runs 1 to 4 so the skull count is checkable. The locked object and tap-to-play start inactive, as they would in the menu.

The unlock animations need care. The test waits for unlockingStage to clear and for actsUnlocked to reach 2. In the game that probably happens through an animation event firing ReturnMenuActivity at the end of the unlock clips. The headless host has no such event unless I register it. So I'll register ReturnMenuActivity at time 1 on Stage_Button_FulltoUnlock, Stage_Button_FulltoHalf and Stage_Button_HalftoUnlock. Otherwise the waits would simply time out.

The test should pin down several things. Act 1 is the unlocking stage right after load and ends half-locked. Act 0 shows open and act 2 locked, with the star and badge counters as seeded. Buying act 1 spends the badge, sets actsPurchased and the act1Purchased pref, and plays HalftoUnlock. Opening act 0 sets onStage 0, plays the canvas's Stage_Select_OpenAct0 state and tints the background to colour 0. The second stage shows its deaths and one unlocked star, and its window shows the right title, goals, checks and skulls.